The AD7606B common-mode step detection reads its settled and after-step values by indexing the sample buffer with the running sample counter. The buffer holds 8000 entries, but the counter keeps growing past that, so a long simulation where detection finishes late can read out of range and fail. The detection logic should keep working no matter how many samples have been taken. It should compare and record the current conversion result, and the buffer limit should no longer constrain when the settling and step checks can complete.

Today the settling and step-detection code records outputWhenSettled and outputAfterSecondPart from sampledOutput[sampledOutputCounter]. It also tests whether the signal has returned within outputSettledTolerance using that same indexed read. The buffer is allocated as new double[8000], and the existing comment says writes stop at that limit. sampledOutputCounter keeps increasing, though, so correctness depends on detection finishing before 8000 samples. Past that point the read probably throws an index-out-of-range exception rather than returning anything useful. Even the CommonModeStepMaximum assignment nearby already uses output directly, which suggests output is the value that was just sampled.

The simplest fix is to use output in all three places: the settled snapshot, the after-second-part snapshot, and the tolerance comparison. That removes any dependence on the buffer for detection. I could instead grow the buffer, or clamp the index to the last valid slot. Growing only moves the limit. Clamping would silently compare against a stale sample. I need to confirm that output at these points holds the same value that would have been written into the buffer for this step. If the counter increments before these checks, the old code may even have been reading an unwritten slot. I also need to update the constructor comment so it no longer claims detection relies on finishing before 8000 samples.

The buffer itself stays at 8000 entries and still caps writes, so anything else that reads sampledOutput probably needs a look for the same counter issue. A test should run a scenario whose settling or second-part detection happens after more than 8000 samples. It should then check that no exception occurs and that the recorded settled value, the post-step value and the timing match those from a short run.